When work run through DataRepository fails, the failure disappears. The caller gets back null, zero or false with no sign of the error. Half-added entities also stay in the context and are later written by Dispose. Callers need the original exception after the rollback, with no leftover tracked changes. The repository should also be disposable through a using block, and the context should always be disposed even if the final save fails.

Right now the private Transaction helper catches every exception, rolls back the DbContextTransaction, and falls through. The caller then gets default(TResult), so a real failure looks the same as a valid false or 0. Worse, anything the action added to the DbSets after its last SaveChanges is still in the change tracker. The Dispose method calls _context.SaveChanges(), which would persist those leftover changes even though the transaction was rolled back. So after Rollback I need to detach every tracked entry and then rethrow with a bare `throw`, which keeps the stack trace. I iterate over a ToList copy because changing State mutates the tracker I am enumerating. Clearing the tracker is what makes a later save harmless.

Dispose should wrap SaveChanges in try/finally so the context is disposed even when the save throws. The class should also declare IDisposable so `using` works. The doc comment on Transaction must describe the new behaviour. The test should assert that the InvalidOperationException reaches the caller. It should also check that the entity added after the inner SaveChanges is never persisted once the repository is disposed, leaving only "plaza".